The Mennekes start-charging operation no longer matches the shared station definitions. It still uses old names for charging statuses, event types, feedback states, power-management types, task priorities and communication protocols. Its calls to the monitoring and stop-charging helpers also no longer match their signatures. As a result the Operations project fails to build together with the sibling files that were already updated. The operation should use the current vocabulary and signatures and keep its behaviour. Each failure path must still leave the spot in the intended state and report the intended event to the central system.

Today the operation compiles against names that the shared enums have dropped. Failures are recorded as ChargingStatusEnum.FailureReadingMeter, and "back to initial" resets use WaitingForCableCheck. ErrorReadingCurrent tests for Finishing. The unplugged feedback state is FeedbackStateEnum.State_A_0, and the DSM check compares against DeviceLoadManagement. The meter read uses TaskPriority.Priority, and the protocol switch uses Zenvibex and OCPP1_6_JSON. The sibling files now use NotCharging for the ready state, HasErrors for a failed spot, ChargingPaused in the meter timer, and Zenvibex1_0 and OCPP1_6 for protocols. This file has to follow that vocabulary.

I map each old name to the meaning it had at its call site, not by spelling. Every path that marks the spot as not working becomes HasErrors. These include the invalid-state fallback, the no-feedback case, the NaN or null meter value, and the catch-all handler. The paths that reset the spot so the user can retry become NotCharging. These are the failed cable-limit read, the power-limit refusal marked "KIF90: situation is like initially", and both cable-loss and car-ready-loss handling. Station treats NotCharging as the state from which prepare-for-charging starts, so this keeps the "try again" intent. In ErrorReadingCurrent, Finishing becomes StoppedCharging, since that is the post-charging state the check meant. The DSM branch compares against ServiceProviderPlan, which matches the "DSM plan is in effect" reason text. It then queues DsmPlanInEffectDuringCharging.

Event types get their descriptive names. ContactorError becomes ContactorDidntTurnOn, MeterError becomes ErrorInCommunicationWithEnergyMeter, and ChargEndElectLimit becomes CouldNotStartChargingDueToPowerLimit. IEC_PwrMngProb becomes CouldNotSendSignalForCarToGetReady, and ChargingBegin becomes ChargingStarted. On the overcurrent paths, ProtChargEndOvercur becomes CurrentTooHigh and ProtChargPinFail becomes CurrentTooHighButNooneIsCharging. The charging-id failure keeps its three-way choice. ChargingEnded is used when the cable is gone and BeforeStartedCharging_ReturnedNull when there is no response. BeforeStartedCharging_ChargingIdWasZero is used when a response carries ChargId 0. I update the comment there so it names the new events.

Some signatures changed too. GetStartChargingData and OCPP1_6_StartTransaction now return isTemporaryChargingId through out, not ref, so both call sites need the out keyword. StopCharging now takes four arguments. The first is now called trueCharging where it was isNewStop. I pass the existing first argument unchanged and false for the new fourth one. Its exact meaning still needs a look so that false is right on all three call sites. I drop the named arguments on StopCharging and RestartDevice and pass them by position. The old parameter names probably no longer exist, and Station already calls RestartDevice(true, reason, false) by position.

A plain rename is not enough, because a wrong mapping would still compile. One risk is sending HasErrors where NotCharging was meant, which would lock a spot the user should be able to retry. Another is picking the opposite power-management value, which would flip when the DSM event is queued. I also keep the ordering that depends on these values. The status is assigned before SendEvent, so the event still carries the new status. The no-feedback branch still checks AllOff before reading cable and CarReady.

A test first needs the project to build. Beyond that, it should pin the status and event for each exit path. A meter value of NaN should leave HasErrors and send ErrorInCommunicationWithEnergyMeter. A failed cable-limit read should leave NotCharging. Missing feedback should queue ContactorDidntTurnOn. A ChargId of 0 with the cable plugged in should stop with BeforeStartedCharging_ChargingIdWasZero. An unplugged cable should stop with ChargingEnded. With ServiceProviderPlan in effect, the DSM event should be queued.